When the CTributária sending service is configured with more than one company, a company with no CTributária settings of its own still sends products. It picks up the settings of the company processed before it in the same run, so its products go out and its last-send date is stamped. Each company should be handled only with its own config. Separately, EANs that begin with zero are sent without the zero, for example "07891000100509" arrives as "7891000100509". The receiving side needs the code exactly as it is stored. The tests should cover both cases.

The service loops over `_empresas`. For each company it loads configuration through the static `UteisForms.ConfiguracoesSistema`, which walks the public static members of `ConfiguracaoSistema`, `ConfigFrenteCaixa` and `ConfigRetaguarda` and assigns whatever the config table has for them. Those members are process-wide. A member the current company has no row for is never assigned, so it keeps the value the previous company left. If company 1 enables CTributária and company 4 has nothing, company 4 runs with company 1's settings. The existing tests only ever configure one company per service, so they cannot catch this.

I could turn the configuration into per-company instances, but every consumer reads these statics directly, so that would be a large refactor. I could also reset every member to its type default before each load, but that throws away field initializers that act as the intended defaults. Instead, the first time `ConfiguracoesSistema` is about to assign a member, I record that member's current value in `_valoresAntesDaConfig`. At the start of every later call I write those recorded values back. Each load then starts from the pre-config state, and only members that were actually changed need restoring.

There are a few edge cases. A value is recorded only when `ConverteValorConfig` returns non-null, because the null case continues before the assignment, so an unconvertible row records nothing and changes nothing. A member touched by a later company for the first time is captured at that point, which is still before any config has changed it. Both fields and properties go through the same `FieldInfo`/`PropertyInfo` branches the loader already uses. I still need to check whether anything else assigns these statics outside `ConfiguracoesSistema`. If something does, a restore would overwrite it.

The EAN problem is in the DAO that builds `AppDashProdutoTributacao`. It runs the column through `Convert.ToDouble(...).ToString()`. That strips leading zeros, and past about 15 significant digits it would stop being exact. The column is already a string, so I'll read it with `GetString` and drop the comment that described the old behaviour.

In the tests, the `Servico` helper has to accept several companies. I'll make it take the log handler first and then `params int[]` company ids, adding one entry per id to `_empresas`. The company-2 test becomes `Servico(null, 2)`. The seed data gets product 105 for company 1, with a leading-zero EAN "07891000100509", and product 106 for company 4, which has no CTributária rows in config. Both have a finished sale one month back and status "N".

The main test runs companies 1 and 4 together and pins down several things. First, exactly "07891000100509" and "7891000100103" are received. I'll sort them, because arrival order isn't something the test should depend on. Second, products 101 and 105 become "S" while 102 stays empty. Third, company 1 gets today's `ctributaria_ultimo_envio` and company 4 gets none. Fourth, "Envio OK" is logged. Finally, a second cycle adds nothing beyond the two. That last check guards against re-sending, and it also guards against company 4 leaking through on a later pass.